The sources summary and the per-period sources summary forget everything when they are closed. The chosen sources, the chosen parameters, the levels, and the period settings all go back to their defaults the next time. Users want these choices kept in the settings file and restored, the way other forms already keep their last search.

FormsConfig already holds the last state of several forms. Some of these use loosely typed members, such as ConfRicercaTonaliSalvata declared as object. The new view models, RiassuntoSorgentiVM and SorgentiPerPeriodoVM, live in the MiriLia.NsModules.ViewModel namespace. Probably the settings class cannot reference them without a dependency going the wrong way. So I add two object-typed members, RiassuntoSorgentiSalvato and SorgentiPerPeriodoSalvato. I also add an extension-property class in NsModules that turns a JToken into the view model on first read. With [JsonProperty] the keys in the file read "RiassuntoSorgenti" and "SorgentiPerPeriodo", which match the typed accessors.

On write, Newtonsoft serializes the runtime object. For the per-period summary that includes Periodo and IncludiVuoti, and the [JsonIgnore] members stay out. On read, an object member comes back as a JToken, which is why the conversion is done lazily. If the key is missing, the value is null, and the constructor falls back to selecting everything with the default levels. A test should round-trip both view models through the settings and check that the ids, the levels, the period length and the empty-period flag survive.